A test creates a document and links a custom characteristic class both to the document and to the document's genealogy node. That node is shared with documents from other tests, so the class link reaches their documents too. Test results then depend on what else is in the database. The test needs its class links to touch only its own document, so it passes or fails on its own.

Right now the test adds a document through AddDocument and reads back its IDOC_ID. It then inserts two rows into CUSTOM_OBJ_TYPE_CLASS_LINK, both with OBJ_TYPE 0. One takes the GENO_KEY from DOC_INFO for that document, and the other takes the document id itself. The document sits at whatever genealogy node AddDocument or AddInput gave it, which is probably a node many test documents share. The genealogy-level link therefore attaches the class to every document at that node, and other tests' documents pick up the class through it, or this test sees theirs.

The fix is to give the document a node of its own before the links are made. I copy its current GENEALOGY row under a fixed key, 66849, by turning the row into jsonb, overriding geno_key, and repopulating it with jsonb_populate_record. That keeps every column value, and I don't have to list the table's columns. The NOT EXISTS guard keeps a rerun from failing on a duplicate key. I then point DOC_INFO.GENO_KEY at 66849. Because the existing link query reads GENO_KEY from DOC_INFO, it picks up the new key with no change. On a rerun, the documents of earlier runs still sit at node 66849. The thing to pin down is that the class reaches only this document.